The settings and controls loading code in GameManager is cluttered with noise. The settings parses wrap each line lookup in a redundant extra pair of parentheses. The control binding loop calls ToString() on values that are already strings. Readers have to stop and wonder whether the extra wrapping means something. I'd like this code tidied so it reads plainly, with no change to what gets loaded or how.

The loader reads readWriteLines, an array of strings, and pulls numeric settings from fixed odd indices (3 through 13) with int.Parse. Each argument sits inside a doubled set of parentheses that does nothing. Further down, the loop over 12 entries assigns the path of each keyboard and gamepad binding from offsets 2, 15, 28, 41, 54 and 67 plus i. It calls ToString() on each element. Since every element is already a string, that call just returns the same value and hides the types from anyone reading the code. I'm dropping the extra parentheses and the ToString() calls. Only the form changes, not the behaviour.

The existing comment already warns that int.Parse throws on a missing or non-numeric line, and I'm leaving that as it is. Switching to TryParse or adding bounds checks would change how a bad file is handled. That belongs in its own piece of work, not a cleanup. One small point: ToString() on a null element would have thrown, while the plain assignment would set a null path. That only matters if the array can hold nulls, which is probably not the case when it is filled from file lines. It's still worth a quick look at how it gets populated. Nothing else should need to change. A test can load a known settings file and a known controls file, then check that the parsed integers, canItemSelect and every binding path come out the same as before.